When a flash news widget gets new data, its security tags are added after the ones already on screen, so stale tags pile up. Data with no Stock list also throws. Setting data should replace the shown tags, and missing stock should just show none.

The data-setting code clears SercurityTagList but leaves StockPanel.Children alone. Each call then builds a tag for every item in data.Stock and probably adds it to the panel. So the second assignment shows the old tags plus the new ones, while the list only tracks the new ones. The foreach over data.Stock also throws when Stock is null, and the existing comment already flags this as a known trap. I clear StockPanel.Children together with the list so the panel and the list stay in step. For the null case, I loop over data.Stock or Enumerable.Empty<FlashNewsDataStock>(). I prefer that to an early return, because an early return would skip whatever the method does after the loop.

Enumerable needs System.Linq, which the file probably already imports; I should check. The comments also need updating. A test should set data twice and check that the panel's child count matches only the second Stock. It should also check that a null Stock gives an empty panel and no exception. Items where CreateSecurityTagPanel returns null should still be skipped as before.